Exporting a Transit package (.ppf/.pxf) breaks under Mono. The document's inner path, which is matched against the PRJ file entries, is found by searching for the package extension followed by the system's directory separator. The import joins that path with a backslash, so on Mono the search fails and export cannot find the document. Imported Transit segments also should each come in as one locked row that can't be split or joined, because each one maps back to a single Transit segment.

The export works out the document's inner path, text3, by finding the last ".ppf" or ".pxf" followed by Path.DirectorySeparatorChar and skipping 5 characters. The package controller builds the source path by joining with a backslash. Under Mono the system separator is a forward slash, so LastIndexOf returns -1. The substring then starts at 4 and the Parts[7] match fails. I will search for the extension alone, without the separator, and keep the +5 so the skip still covers the four-character extension plus whatever separator the import used. Normalising separators in the path is another option, but it would touch paths the import built and the PRJ comparison depends on. Matching the extension alone is the smaller fix. The case-insensitive search and LastIndexOf both stay, so a folder name containing ".ppf" earlier in the path still resolves to the package's own extension.

For sections, the code builds an unsegmented TranslatableSection with FollowParent. Its meta claims FinalizedBySegmentation and LockedBySegmentation. Probably the framework's controller makes one row of an unsegmented section, using the section's modes for that row's segment. The mixed modes therefore don't express that a Transit segment is exactly one row that must not change shape. I will set NoSegmentation with NothingAllowed on both the section and its meta. That locks the row against split and join, so export can write each row back to its Seg.

A test should import a small .ppf whose document path uses a backslash after the extension. It should check that export finds the document and writes targets back to the language file, and that each segment becomes one row with split and join disallowed. The existing package test helper probably needs adjusting for real culture ids and for packages with and without a PRJ.